The arena test fixtures give every fighter a fake "Cos" body: one box collider on the Medieler layer, carrying the dissolving skin. Real fighters have no such single body. Fists, traps, sand pickups and weapons hit ragdoll bones on the body layer, and the skin is a separate renderer. Because of this, the combat tests exercise a setup that does not exist in the game. Hits should land on a fighter's actual upper-torso bone, the dissolve check should read the real skin renderer, and the trap blade should target the body layer, so the tests reflect real fighter prefabs.

Today the combat tests pick a fighter's struck part by looking up a child called "Cos". The fixture builds that child as a single kinematic box on the `Medieler` layer. It also carries a `SkinnedMeshRenderer` with the dissolve material and a `dissolvePart`. So one object does two jobs: it is the body that fists, sand and the trap blade collide with, and it is the skin whose `_Cutoff` the death test watches. The trap blade's `trampaLayer` is set to `1 << Arena.Medieler` to match that box. None of this matches a real fighter, where collisions come through ragdoll bones and the skin is a separate mesh.

The fixture side is being reworked so that `CombatParts` no longer creates "Cos". `Arena.Cos` now documents itself as the layer of ragdoll bones, the one that fists, traps, fires and the exit react to. Once that is done, every `Part(x, "Cos")` lookup in these tests would find nothing. The skin lookup in the dissolve test would also fail. The tests have to follow the new shape of the fighter.

Each collision now targets "Esquelet/OsTroncSuperior", the upper-torso bone, for fists, sand on the enemy, sand on the player, poison sand and the trap blade. I pick one concrete bone rather than collecting all bones and choosing one. That keeps each test deterministic, and the upper torso is the natural place a punch or blade lands. PropsTests adds a `Bones` helper that gathers every `BoneController` collider, but these combat checks only need one bone to stand for the body. I am assuming the bone carries whatever `Part` resolves, a collider or controller on the body layer. That still needs a look in the fixture that builds the skeleton. The dissolve test now reads the material from a child named "Pell", which is probably where the fixture puts the skin renderer now.

The trap blade's mask changes to `1 << Arena.Cos`. If it stayed on `Medieler`, the blade would ignore the bone it is told it collided with. The assertion that the enemy loses between 100 and 101 floodies and gets `isHitted` would then fail for the wrong reason. The sand cases keep their existing expectations. After both sand collisions the player gains 500 and the sand is consumed, while the sand touching the enemy stays. Poison then takes 300 back. Those outcomes should hold as long as the pickup reacts to the bone the same way it reacted to the old box, and the enemy's bone must still not count as a player pickup.

The tests should pin down three things. Hits delivered to the torso bone still apply fist damage, sand healing and poison, and blade damage with the hit animation flag. The skin's `_Cutoff` drops below 99 after a quarter of the max floodies is lost. The trap only reacts on the body layer. NoExceptions at the end of each test should catch any component still reaching for a missing "Cos" child.